Projects loaded through the framework adapter are not readied for execution the way the service's controller readies them. They are never prepared and never enabled, so they can behave differently from the service. The loaded project should be in the same execution-ready state the controller would put it in.

Right now the try block takes the result of projectAcquirer(), assigns it to m_project, sets its CallbackRelayer, wraps it in a ProjectAdapter, marks m_loadState as Loaded and bumps the loaded-project count. It never calls PrepareForExecution, and it never sets Enabled. The service's controller probably does both before running a project. That is likely why behaviour here diverges. I'll pull the setup into a private Attach(IProject) method that prepares the project, enables it, and then does the existing relayer/adapter/state/count work. Having one place for this means any other load path can reuse it instead of copying the steps.

Order matters. PrepareForExecution and Enabled come before the adapter is built and before the state flips to Loaded. If preparation throws, the existing catch still resets m_loadState to NotLoaded and rethrows, and the count is not incremented. I still need to check whether the catch should also clear m_project, since it may now be set on a project that failed. A test should check that an acquired project has been prepared and enabled once loading finishes. It should also check that a throwing PrepareForExecution leaves the state NotLoaded and the count unchanged.